The test checking that analytics events go out only while analytics is enabled, and are written when the program ends, is harder to read than it should be. Its name is long, its event names are arbitrary, and its check gathers every analytics line into a list just to compare one entry. I want it to state plainly that exactly one analytics line, the one sent while on, appears with the expected text.

Right now the test boots the harness and redirects stderr. It feeds stdin a `call UnityAnalytics.SendEvent gameStarted players 2` command followed by `quit`. With `Analytics.enabled` set to false, it sends an "offline" event through `Harness.Call`, then resets `Headless` and runs `Program.Main`. Afterwards it trims every written line, keeps those starting with "Analytics", and compares that sequence to a one-element array. That works, but the intent of "exactly one event, and it is this one" is buried in LINQ plus array equality. The names "gameStarted" and "offline" also don't say which call is expected to survive. I'll rename the events to "on" and "off" so the expected output, "Analytics event on: players = 2", reads as self-explanatory. I'll also shorten the method name.

For the check, `Assert.Single` with a predicate fits better than building the filtered sequence. It fails if there are zero matching lines or more than one, which is exactly what the "none while off" half needs. It also returns the match, so I can trim it (this strips a trailing carriage return) and compare it to the expected string. One subtlety is that the predicate now tests `StartsWith` on the untrimmed line. A line with leading whitespace before "Analytics" would therefore be missed, so I should confirm the logger writes these lines at column zero.